The Arbitech processing code formats every caught exception with the formatter in Calvino.IntegrationLibrary. The Synnex worker uses a different one, from Calvino.EnterpriseLibrary. The project already has its own FormatErrorMessage in VaultIntegrationProcessor. That formatter is written for Entity Framework wrapper exceptions, whose message only says to see the inner exception. For those it returns the full exception text instead. Error records, status lines and failure reports from these workers should all go through the project's formatter. Then users get the same, fuller message no matter which feed failed.

Today every catch block in the Arbitech price, product and vendor category paths calls Calvino.IntegrationLibrary.GlobalMethods.FormatErrorMessage by its full name. The same is true of the bulk insert and bulk file creation methods. The result goes into three places: the error records built by CreateErrorRecord, the "Error: " strings handed to ReportStatus, and the accumulated fullError string. fullError adds one formatted message plus "<br />" per inner exception, so each status line repeats every message so far. The Synnex worker does the same thing through Calvino.EnterpriseLibrary.GlobalMethods. So two external formatters are in play, and neither is the one the project owns.

The project's VaultIntegrationProcessor.GlobalMethods.FormatErrorMessage starts from the exception's Message. When that message contains "See the inner exception for details.", it returns the full exception text, including inner exceptions, after an HTML break. That is the case that matters for feed imports, because data errors usually surface as Entity Framework wrappers with no useful message of their own. The workers should use this formatter so a failed record or failed run says what actually went wrong.

The simplest move is to call GlobalMethods.FormatErrorMessage unqualified. This file's namespace is VaultIntegrationProcessor.Feeds.BLL, so name lookup walks outward. It should find VaultIntegrationProcessor.GlobalMethods before any type brought in by a file-level using directive. Still, I need to check the usings in each touched file. If one imports Calvino.IntegrationLibrary or Calvino.EnterpriseLibrary, I must confirm the name binds to the project type and is not ambiguous. I could write VaultIntegrationProcessor.GlobalMethods in full instead, but that is as noisy as what is there now. I am also making the project method's parameter an extension parameter, so callers may write ex.FormatErrorMessage() later. For now I keep the static call form, which reads the same at every site and needs no new using. Other Calvino members stay fully qualified and untouched: Calvino.EnterpriseLibrary.Email.SendErrorEmail and Calvino.IntegrationLibrary.General.SourceApplicationName are not part of this.

Some workers pass ErrorLevel.Status, ErrorLevel.Error or a TaskHelper.ReportLevel value as the first argument to ReportStatus, where this file passes 0. Those names have to resolve inside the project too, so I am defining them next to FeedTaskStatus in VaultIntegrationProcessor.BLL, all with the value 0. That keeps the ReportStatus calls behaving as they do in workers that pass 0. I still need to check that the Synnex file and any other worker can see that namespace. The remaining workers probably need the same formatter swap, and I will search the project for leftover references to either external GlobalMethods.

On edge cases, the output text may change wherever the external formatters treated wrapped exceptions differently. For plain exceptions the project version starts from the exception's Message, and I still need to compare its other branches against the external ones. The HTML break in the wrapped case is fine for email and status text, but it also lands in error records that are probably written to CSV. I should look at how those records are serialised so embedded markup or line breaks do not break the file. The accumulating fullError loop keeps its current shape.

A test should pin FormatErrorMessage on two inputs. A plain exception should come back with its Message. An exception whose message contains "See the inner exception for details." and has an inner exception should yield text that includes the inner exception's message. At the worker level, a forced failure in ProcessArbitechPrices should produce an error record and a status line built from that same formatter output, and the run should end with status set to Failed.